Action, power-up and penalty durations are written out as bare numbers in the player logic, and they repeat the values already held in the Globals enums. The enums claim those values go unused. The durations need a single source of truth so tuning one value cannot leave the other out of step.

Right now the Globals enums Action, PowerUpType and Penalty carry numeric values. Action.JUMP is 1300 and POWER_JUMP is 2000. Their doc comments say nothing reads these values. The player code sets its timers from its own literals: 2000 and 1300 for jumps, 800 for a duck, 300 for a throw, 8000/7000/6000/5000 for the power-ups, and 500 for the slow penalty. A comment there warns that the jump durations have to match totalJumpLength in update. That shows how easily the copies can drift apart.

I'll have the player take each timer from the enum by casting it to int. That makes the enum values real durations in milliseconds, so I'm rewriting the three doc comments to say so. I'll remove the stale warning about matching the literals. totalJumpLength in update probably still holds its own 2000/1300, so I need to check it and point it at the enums too. A test should assert that each timer set after an action, a power-up or a hit equals the cast value of its enum member.